Category handling has two problems. Adding a category whose number path already exists goes through and leaves duplicate entries. When a child category is added or deleted, the parent's "has children" marker is not kept in step, so the admin tree can show the wrong state. Adding should refuse duplicate number paths, and the parent's marker should stay accurate after both adding and deleting.

Today `Add` inserts the row and returns whether the insert affected anything. It never checks `no_list` for clashes and never touches the parent. `Delete` looks up the node's `no_list`, removes every row whose `no_list` starts with it, and then calls `Update(id, false)`. That updates the row that was just deleted, so the parent's flag is never corrected. The real target is the parent. I have to read `parent_id` through `GetCategoryInfo(id)` before the delete runs, because afterwards the row is gone. Since `noList` is non-empty, the row exists at that point. The parent's new value should come from `ExistsParent(parentId)`, which probably checks whether children remain, rather than a hard-coded false, because siblings may still be there.

For `Add`, I run an existence query on `no_list` first and return false on a clash. This keeps the bool contract that callers already use for the failure message. After a successful insert, I call `Update(model.parent_id, true)`. For top-level items the parent id is probably 0, so I still need to check what `Update` does with 0. A test should add a category under a parent and confirm the parent is flagged. It should then add a second category with the same number and expect failure. Finally it should delete one of two children and check the flag stays set, then delete the last and check it clears.